The app keeps its SQLite database in a folder with the wrong name. It sits next to the install folder with "db" glued onto that folder's name, not in a "db" subfolder. The database should live in a "db" folder inside the startup directory, so it is predictable and easy to find.

Right now `dbDir` is built as `Application.StartupPath + "db"`. `StartupPath` has no trailing separator, so the result is the install directory's own name with "db" appended, which is a sibling folder. The four `dbPath_*` fields then add `\deviceList.sqlite` by string concatenation. The `dbStr_*` connection strings derive from those paths, so every table lands in that misnamed location. I'll build the folder and all four file paths with `Path.Combine`. That inserts the separator only when it is needed, and it removes the hard-coded backslash. The alternative of adding a backslash inside the literal would just repeat the same fragile pattern.

This file needs `System.IO` in scope. The `initial_*_DB` routines probably create `dbDir` before opening the file, and that still needs a check. Existing installs may already hold data in the old sibling folder, and that deserves a look too.

A test should run all four initial routines. It should assert that `dbPath_deviceList` equals the combined startup/db/deviceList.sqlite path and that the file exists. It should also check that the four tables are present and that the 'All' group is created with visible set to 0.